On the forum rights page, rights chosen for users on a board are not saved against the right users. Each row's choice should be written for that row's account, so that setting rights for several users at once works as expected.

When the grid binds, each row's hidden field is named "hidOnclick" followed by a separate `index` counter that goes up on every bound item. The save loop reads "hidOnclick" + i for each position i in `DataGridPro1.theDataGrid.Items`. If the counter does not line up with the item position (probably it also counts non-data items, or starts elsewhere), a row's value is read from another row's field. Naming the field with `e.Item.ItemIndex` ties it to the same position the save loop uses. Rows with no matching field are also a problem: `Request.Form` then returns null, and `null != ""` is true, so the row counts as changed. Appending an empty string first makes a missing field read the same as an unchanged one.

A test should give two different users different rights on the parent board. It should check that each row's hidden field is named by that row's index, and that both boards under it store the right value for each user.